The preset shape classes each reach into the shape through different member names for adjust handles, paths and the path segment kind. Some of those names are unclear, and some probably no longer match the shape's geometry API. The diamond and twelve-point star presets are among them. Every preset should use the one geometry access pattern, so the classes build together and read alike, and the diamond and star should keep drawing the same outlines with no handles.

Today the diamond and Star12Shape constructors clear `m_shShape.Adjustments`. `CreateGraphicsPaths` builds a `ShapePath` with `PathSegmentKind.Winding`, pushes the `PathGeometry` into `subPath.Data`, and assigns the array to `m_shShape.Paths`. The sibling presets do the same jobs under other names: `AdjustValues`, `Values`, `Frames`, `Elements`, `PathSegmentKind.Default` or `Norm`, and in one class a chain of unclear method names. The problem is that there is no single surface. I mean to route everything through `GetGeometry()`: `GetAdjustHandles()` for handles, `GetAdjustValues()`/`SetAdjustValues()` for loaded avLst values, `SetPaths()` for the result, `PathManager` for a path's geometries, and `PathSegmentKind.Normal`.

I could add alias properties on `Shape` so that each old spelling keeps working. That would preserve the divergence I want to remove, so I am updating the callers instead, class by class. For these two shapes the edit is mechanical. They have no handles, so the constructor only needs to clear the handle collection, and they never read avLst values. Whether leftover loaded values on such a shape need clearing is a separate question that still needs a look.

The one change to behaviour that matters is `Winding` becoming `Normal`. The diamond is a simple convex quadrilateral. The star's comment says its points are visited around the bounds so that the figure does not cross itself. So the fill rule probably makes no visible difference, but I should confirm what `Normal` means for fill before relying on that. Other presets not shown here must move over in the same pass, or the build will not be consistent. A test should build each shape and call `CreateGraphicsPaths`. It should check that the geometry's handle list is empty and that the path at index 0 holds one closed figure with the same vertices as before.